If the game was last played with a gamepad and that gamepad is gone at the next start-up, the saved controller preference stays on gamepad. The player then has no usable controls. When no gamepad is present at start-up, the game should fall back to touch controls.

In the MENU_INTRO case of the scene switch, the only thing checked is whether Input.GetJoystickNames() returns any entries. If it does, Preferences.Data.Controller is set to GAMEPAD. If it returns none, nothing happens, so a GAMEPAD value saved from an earlier session carries over. The fix is an else branch that switches GAMEPAD to TOUCH_ONLY when no joystick is connected. I only downgrade GAMEPAD. Any other saved mode the player picked themselves stays as it is. I am not resetting to a default unconditionally, because that would wipe those choices. This check runs once at start-up, so a pad plugged in or unplugged later is not handled here.

A test should start a session with a gamepad so that GAMEPAD gets saved. It should then restart with no gamepad and assert that the controller reads TOUCH_ONLY. It should also confirm that the other saved preferences still read back correctly after the restart.